The test helper that arrests a suspect currently taps the on-screen arrow buttons. Players actually move suspects by swiping across the screen. The test should drive that swipe path instead, so the gesture players rely on is covered and its direction mapping is checked.

Right now Arrest looks up where the suspect sits in randomArrangementArray. For place 0 it picks leftButtonObject and for place 2 rightButtonObject. It asserts that button is pressable, taps it, and after a second checks that the detector's trigger meets only that suspect. Place 1 taps nothing. So only the buttons are tested and the swipe input never runs in this test. The test should go through the gesture itself. A swipe to the right does the left arrow's step, so place 0 maps to Vector2.right and place 2 to Vector2.left. Place 1 still needs no move.

A swipe has no button whose pressability I can assert, but swipe handling probably only matters once the round is interactive. So first I wait, up to 10 seconds through EngineLoop.RunUntil, until submitButtonObject is active, and assert that it becomes so. The detector check afterwards stays the same. It is what pins down that each swipe direction slides in the right suspect and no other.